The render client's downloader misbehaves in several ways. The count of running download threads is always zero. Resuming a file of 2 GB or more sends a wrong byte range. When the server answers 416 because the local copy is already complete, the file is marked as failed. A target folder ending in a backslash that does not exist yet is treated as a file path. Server addresses are cut wrongly for https links. The 7-second request timeout is ignored. A failed read can leave the output file open. Downloads should resume, finish and report their state correctly.

Several small faults in the download code all end in wrong state. The running-thread count compares each `ThreadState` in `_ThreadCol` to `Running` with plain equality. `ThreadState` is a flags enum, so a background thread reports `Running | Background` and is never counted. I want to mask off the `Background` bit before comparing, not set `IsBackground` differently, because the threads' lifetime should stay as it is. A sibling class counts `threndparent` the same way, so it gets the same mask.

On resume, the code calls `AddRange((int)downloadLength)`, and `downloadLength` is probably a long. The cast truncates, and past 2 GB it goes negative. A negative argument to `AddRange` asks for a suffix range, so the reply no longer starts where the local file ends. I will pass the value uncast to the long overload. `_downloadBytes` and `curentline` already use the full value.

The 416 branch only logs, then falls through to the shared failure path, which sets status "0". A 416 against a range starting at `downloadLength` most likely means the local copy already holds every byte. I will treat that case as finished. It sets status "2" through `ConvertStatus` and `ConvertBackground`, then calls `locald.DownEnd` with `downloadLength` as both the current and total size, then returns. Every other error still gets "0", and the comment there has to say so. This assumes the local file is never larger than the remote one. If it can be, 416 would hide a mismatch, and that still needs a look.

In the path setup, a `dpath` that does not exist is always treated as a full file path, and only its parent folder is created. When `dpath` is a folder that ends in a backslash, `localpath` becomes the folder itself and writing fails. I will take the file branch only when the path is missing and does not end in "\\". Otherwise I create `dpath`, which does nothing if it already exists, and build the name from `dfilename` as before.

The server prefix `ipadd` searches for '/' from index 7, which only fits "http://". With "https://" index 7 is the second slash, so the prefix collapses to the scheme. I will search from just past the first "//" instead. In the segment fetch, `r.Timeout = 7000` is set after `GetResponse()`, so it never applies. Setting it first makes the timeout real. The segment's `FileStream` is closed only on the normal path, so a read error leaves the ".gz" file locked. Wrapping it in `using` fixes that. The explicit `Close` inside stays, since it does no harm.

Tests should check these points:
- a background thread in the Running state is counted;
- a resume offset above `int.MaxValue` produces a Range header with that exact offset;
- a 416 reply ends with status "2" and `DownEnd` receiving the local length;
- any other error still leaves "0";
- a missing folder path ending in a backslash gets created, and the file lands inside it under `dfilename`;
- http and https URLs both yield the scheme, host and trailing slash as `ipadd`;
- a stream that throws mid-read leaves the segment file openable again.